Two problems with the employee edit page. When a bonus form is posted to InsertBonusInfo, UpdateBonusInfo or DetailBonusInfo, the response should be the edit page for the posted employee, but it is not. The activities, price book and role checkboxes on the edit page also come up empty. Both posting a bonus and opening the page directly should show the complete edit form.

EditUser loads the employee by Id, calls SetEditViewBag and returns View(employeedetail) without a view name. MVC takes the view name from the route's action value, so when a bonus action calls EditUser, the view it looks for is named after the posted action, not EditUser. The bonus posts therefore never render the edit page. Passing "EditUser" explicitly fixes this at the one place every caller goes through. The other option, fixing each bonus action on its own, would spread the same fix across three actions.

SetEditViewBag builds three activity GUIDs, the price book list and three role names, but never stores them, so the view gets nothing to render the checkboxes from. I'll assign them to ViewBag.EmployeeActivities, ViewBag.PriceBookGuids and ViewBag.Roles, matching the field names the view probably binds. The view's lookups still need a check against those names. Tests should cover three things. A direct GET must show the employee's GUID, the three roles in order, the price books and three activity checkboxes. Each of the three bonus posts must return the edit page with the posted EmployeeGuid. A post with no employee must still come back with a non-empty GUID.